The ontology window no longer builds against the current BetterTabControl. Its bookmark and comment navigation handlers ask for a tab panel named Content, but the control's panels are now First and Second. Other windows already open element pages on the first panel under the new names. Jumping from a bookmark or a comment to an ontology element should open its property page on the first panel, as it does elsewhere, and both routes should still land on the same panel. While in the file, using directives it no longer needs should go.

Today, when a bookmark or a comment asks to navigate, `WndOntology` casts `e.Element` to `OntologyElement` and calls `OpenElementPropertyPage` with `BetterTabControl.Panel.Content`. The sibling window that handles agency elements shows how the enum now reads: it moves from `Panel.Primary` and `Panel.Secondary` to `Panel.First` and `Panel.Second`, and it opens element pages on `Panel.First`. `Content` is not a member of that set, so this file stops compiling. The panel meant here is the main one, so `First` is the faithful replacement. Mapping to `Second` would quietly move ontology pages into the split panel.

Both handlers have to change together. The comment in the comments handler promises that a comment and a bookmark on the same element lead to the same page and panel, so changing only one would break that. I am leaving the cast as it is: an element that is not an `OntologyElement` still throws `InvalidCastException` inside the handler, which is what the nearby comment describes. The comment above the bookmarks handler still speaks of the "Content panel". That wording probably wants a look so it names the first panel, but it has no effect on behaviour. I am also dropping the usings for Analysis, Documents, Documents.Ontology, DKWiz.Helpers, External, Ribbon, Ribbon.Ontology, Messages and Utils. These are probably leftovers from earlier code, and the build will tell me at once if any is still needed.

Other files are being moved to renamed enum members as well, such as the mental-state types and the arguing and disagreeing types. Any other code that still uses `Panel.Content`, `Primary` or `Secondary` will need a look. A test should check that navigating from a bookmark and from a comment on the same ontology element opens its property page on the first panel, and that both go to the same panel.